Nothing checks that the TXC PTI output of the CIF converter is valid against the TransXChange 2.4 schema. This matters most when coach accessibility data is supplied from the operator accessibility and wheelchair booking files, because that adds elements a schema may reject. Downstream consumers validate against 2.4, so a regression in element order or content would only come to light after publishing. I want a test that converts sample CIF data with coach accessibility, serializes the result, and shows that it passes 2.4 schema validation with no failures.

The existing tests in this class import sample CIF and assert on parts of the converted model, such as operator licence numbers and line origins. None of them serializes the `TransXChangePTI` output or runs it through the schema. The accessibility path, driven by `Accessibility145sFileName` and `Accessibility156sFileName` in `TXCPTIConverterOptions`, probably produces vehicle and booking elements whose order and cardinality are constrained by the schema. A model-level assertion cannot catch mistakes there.

I'll build a full round trip. First I import with `CIFImporter` and force every journey header's `VehicleType` to "Coach", so the coach rows in the accessibility CSVs apply. I write those CSVs with `SampleFiles.Write` and give each a single TBUS coach row. I pass empty dictionaries for stops and for the NOC licence map so the test depends only on the CIF and accessibility inputs. Then I serialize with `XmlSerializer`, rewind the stream, and hand it to `TxcXmlService().SchemaChecker` with `TxcVersion.V24`.

I could compare against a golden XML file instead, but the real contract is the schema, and a golden file would break on harmless changes. I assert emptiness on the projected exception messages, not just a count, so a failure shows which rule broke. One edge case: if TBUS does not match the operator code in the sample CIF, the accessibility elements would never be written and the test would pass without covering what it claims. I should check that the sample uses TBUS; an earlier test's "UZ000TBUS:1" licence suggests it does. I also need `System.Xml.Serialization` and the TXC_PTI model namespace in the usings. I expect no production code to change unless the schema check actually fails.